When a bomb round is abandoned, the spark's path animation can keep running and still fire its end callback for a bomb that is no longer in play. Separately, on devices whose locale uses a comma decimal separator, the countdown timer displays wrongly. Both should behave correctly everywhere.

The stop routine clears IsBombPlayState and then calls iTween.Pause on this.gameObject, with a comment claiming that this keeps OnPathMoveEnd from firing. The path tween probably runs on SimParticle, though, so pausing the bomb's own object may not touch it at all. Even where it does, a paused tween still exists and could be resumed later, after which OnPathMoveEnd would fire for an abandoned bomb. I will call iTween.Stop on SimParticle so the tween is removed outright, and rewrite the comment to say that. Other places that pause or resume this tween still need a check.

The countdown formats the remaining time with ToString("00.00") and then strips "." to get a four-digit string such as "0654". Under a culture with a comma decimal separator, the "." is never found, so the comma stays in the string. Passing CultureInfo.InvariantCulture fixes the separator. A test should run the formatting under a comma-decimal culture and confirm the result contains only digits.